The settings screen has several problems. When the user picks an action for one of the four diagonal slides (down-left, down-right, up-left, up-right), the stored action ID is the same for both down diagonals and the same for both up diagonals, so those choices cannot be told apart. The header paint allocates drawing objects on every repaint and never releases them. Export and import leave the file open if anything fails partway through, which locks it until the app exits. Each diagonal should store its own ID, and resources should always be released.

In the menu handler that maps a chosen gesture to a registry value, each branch sets strValueName, nActionId and nCategory. The four diagonal branches all use category 2, and the value names are distinct. The action IDs are not. DownLeftSlideAction and DownRightSlideAction both get 11, and UpLeftSlideAction and UpRightSlideAction both get 12. Whatever reads these values later gets the same ID for two different gestures. That looks like a copy-paste slip. I'll give the four diagonals their own IDs: 20, 21, 22 and 23 in the order down-left, down-right, up-left, up-right. Before settling on those numbers I still need to check the code that consumes nActionId and make sure it expects exactly these values for the diagonals. A mismatch there would just move the bug somewhere else. Values already saved in the registry with 11 or 12 won't be rewritten by this. They only change the next time the user reassigns that gesture.

FTouchSLSettings_Paint currently creates a new Font, a new SolidBrush and a new Pen on every paint and never disposes any of them. Paint runs often, so this steadily wastes GDI resources. The brush and pen only wrap SystemColors.ActiveCaption and SystemColors.WindowFrame. SystemBrushes.ActiveCaption and SystemPens.WindowFrame give the same colours and are shared objects we must not dispose, so using them removes two allocations outright. I need to confirm the target framework provides those members. The font has no shared equivalent. I'll wrap it in a using block around the DrawString call. The text position, the DPI-based line height and the line itself stay as they are.

The export handler opens a StreamWriter and calls Close only at the end of the try block. If GetVersionInfo, the registry read, GetDeviceID or the recursive ExportSettings throws, the catch runs and the writer is never closed. The file stays locked and partly written until finalisation. Import has the same shape. A line with fewer than four tab-separated fields makes indexing into fields throw, and the StreamReader is left open. Putting both streams in using blocks fixes this without changing the existing catch handling. The explicit Close calls become redundant, but they do no harm, so I'll keep them. In import, the tree refresh that follows still runs only after a successful read, as it does now.

I considered moving Close into a finally block instead. The using statement does the same thing with less code and also handles the case where the constructor succeeds but a later statement fails. For the paint code, caching a Font in a field would also work, but then the form would have to dispose it. A per-paint using block is simpler, and drawing text is not a hot enough path to matter.

One related detail: the device ID helper now returns an empty string when the underlying call fails. The export's "Device ID:" line may therefore be blank, which is fine. It does not change the fixed three header lines that import skips before reading settings.

For testing, choosing each diagonal from the menu should write its own ID (20 through 23) under its own value name. Triggering an exception during export, for example through a failing settings read, should leave the file deletable afterwards. Importing a file with a malformed line should surface the error and not keep the file locked. A normal export followed by import should restore the same registry values. Repeated repaints of the settings form should not cause GDI object use to keep growing.